In the truck purchase handler, the price looked up for the chosen truck is stored in a local named `hi`. That name says nothing about its purpose. It should be renamed so the price check and the coin deduction read clearly. Purchase behaviour must not change.

Buy_YesClick reads the price from PlayerPrefs under the current truck key plus "price" and hides BuyCanvas. If that price is less than or equal to "Total_Coin", it subtracts the price and sets the truck's "UnLock" flag. Because the check is inclusive, a buyer whose balance exactly equals the price ends with 0 coins. The only problem is the local `hi`, which hides what the value is. I am renaming it to `price` to match the other purchase handlers I am tidying, which use the same check-then-subtract pattern.

This is a pure rename inside one method. The comparison, the arithmetic and the PlayerPrefs keys stay exactly as they are. The selection and "MyTruck" are still left untouched, as the comments note. I am not changing or fixing behaviour here, so a test should only confirm that buying still deducts the price and sets the unlock flag. It should cover both an exact balance and an insufficient one.